The shared helper for drawing rounded rectangles is misspelled as DrawRoundConner. It is called from many controls across the BriveRel namespace. It should be spelled DrawRoundCorner everywhere, so the name reads correctly and searches for "corner" find it. Drawing behaviour must not change.

The rounded-rectangle helper on General.globalDefinition takes a Graphics, a color, a width, a Rectangle and a fill flag. It is called from several paint routines. In this file there are three calls: the white filled background in the paint handler, the translucent yellow cursor band at mCursorY - Yoffset, and the black outline around each comment mark. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old name. The old spelling should not survive, and keeping two names for one method invites drift.

Every call site in the project has to change at the same time, or the build breaks. That includes the chart's DrawGrid, the comment box's OnPaint, the progress dialog, the table rows and the print paths. Some callers reach it through the full BriveRel.General prefix and some through the bare globalDefinition prefix, so a text search for "DrawRoundConner" is what I'll rely on. Arguments stay identical, so rendering is unchanged. The real check is that the solution compiles and no reference to the old name is left.